Static mission state leaks between tests. MissionAccomplished's flags, Timer.stopTime, the TutorialManager dialog and objective flags, and GamePlayManager.armingBomb are reset only after MissionTests. Other test classes, such as MenuTests, can set them and leave them set. Every test should start from a fresh level's state, whatever ran before it.

Right now the GameTest constructor resets GameManager.AA, Application.loadedLevelName and GamePlayManager.InGameScreen. The mission flags are static, as in the game, and only MissionTests puts them back, in its Dispose. MenuTests works around this by setting MissionAccomplished.showWinWindow back to false by hand at the end of one test. That means every other class that sets these flags has to remember to do the same. If it forgets, the next test starts dirty, and which test that is depends on run order.

I'll move the reset into the GameTest constructor next to the existing resets. Every test then starts clean no matter what ran before it, and a test that fails halfway can't pass its state on. MissionTests no longer needs IDisposable or Dispose, and the manual reset in MenuTests can go. A test should set a flag such as showWinWindow in one test and check that a test run afterwards sees it false.